The trace packet deep-copy test works on the object the component manager creates directly, but the real callers, the trend recording and the visual editor, get their packet as a default instance. The test should start from that same default packet so its check matches real use.

Right now TheTracePacketsDeepCopyCarriesItsSettingsAndIsItsOwn casts the result of ComponentManager.Singleton.CreateInstance(TracePacketTypeGuid) straight to ITraceMgrPacket2, sets the name, task and buffer entries on it, and then checks its deep copy. The trend recording and the visual editor instead probably ask that created object for CreateDefaultInstance. So the test may be checking an object the product never deep-copies. The advanced-settings test is moving the same way, from GetDeepCopy on the created object to CreateDefaultInstance.

I will assert the created object as ITraceMgrPacket3, call CreateDefaultInstance on it, and assert the result as ITraceMgrPacket2 before setting its settings. I need to look at which interface declares CreateDefaultInstance. The test still has to show three things: the copy carries PacketName, TaskName and BufferEntries; it has an Appearance of its own; and changing the copy leaves the default packet as it was. I will also reword the summary comment.